The room process never reacts to two requests that the main client sends it. The first is a generic "enter virtual room" request that carries a room pattern, which the "valdero.virtual_room" link produces and which a restored room also produces. The second is a request to open "my local music" from the music works page. Today both are ignored. Clicking such a link does not open the ceremony or family room, and the local music window never appears. Ceremony (Ic) and family (House) rooms reached this way should open exactly as they do through their dedicated events. The music request should open the user's local music window.

RoomModule implements IHandle for EnterRoomEvent, for the ceremony, family and play-together virtual room events, and for ShowImCallView. It does not subscribe to EnterVirtualRoomEvent or ShowMylocalMusicEvent, so those messages reach no handler in the room process. That explains why the link and the music works page appear to do nothing. The module already has working paths for each room kind. For a ceremony room it handles EnterICVirtualRoomEvent. For a family room it handles EnterFamilyVirtualRoomEvent, which ends in WindowManager.Show<FamilyRoomView> on the UI thread.

I want to avoid a second enter-room path. For Ic I will forward to Handle(new EnterICVirtualRoomEvent(message.RoomId)). For House I will forward to Handle(new EnterFamilyVirtualRoomEvent(...)) with RoomId, IsReconnect, false for the third argument, and EnterVirtualRoomWay. That keeps service calls, window choice and reconnect handling in one place. The alternative was to convert pattern and response through ToRoomInfo and show windows directly. That would copy logic that is already there and would drift from it over time.

Any other pattern falls through and does nothing, because no window for it exists here. Play-together is not mapped, since its event takes only a room id and it is not part of what is asked for. I need to check that the third argument of EnterFamilyVirtualRoomEvent keeps its meaning when false is passed in this context. I also need to check that the ceremony event has no reconnect flag that would be lost.

For the music request I will show MyLocalMusicViewModel through IMivaniaWindowManager inside Execute.OnUIThread, because the event may arrive off the UI thread. This needs using directives for FentaVan.MusicWork and ServiceApi.WindowManager.

Tests should pin down the following:
- An Ic event reaches the ceremony path with the same room id.
- A House event reaches the family path with IsReconnect and EnterVirtualRoomWay carried through unchanged.
- Other patterns open nothing.
- The music event opens exactly one local music window.